When a V3 load is converted, a running kW, shaft horsepower, tonnage or BTU value that exceeds every listed rating currently ends up as a silent default (probably zero) in the new load instead of being reported. A value too large for the list should make that field's conversion fail visibly, so bad data surfaces rather than being hidden behind a plausible-looking zero.

Each of the four rating lookups (KWms, HPs, Tonses, BTUses) picks the first entry that is at or above the old value and assigns it to the matching bindable property. The lookup is List.Find. When nothing matches, Find returns default(T) rather than throwing, and the existing comment on the kW lookup says exactly this. So each surrounding try/catch never sees an oversized value: the property just gets the default, probably 0, and the conversion looks like it worked. The catch blocks are already there to handle a failed conversion, so the right fix is to make an oversized value raise an exception they can catch. I'll switch each lookup to LINQ's First with the same predicate. First throws InvalidOperationException when no element matches, which lands in the existing catch (Exception e). This needs System.Linq in scope, which still needs checking. I'll rewrite the kW comment to say that no match now throws and the conversion fails.

Because the predicate is unchanged, selection stays the same when a match exists. That includes a value exactly equal to a listed rating, and it relies on the lists being in ascending order. FirstOrDefault would bring back the silent default, and a hand-written loop just repeats First, so First is the simplest choice. A test should check that a value at or below the top rating picks the right entry, an exact match picks that entry, and a value above every rating goes into the catch path instead of assigning a default.